Many C# files in the DeliverynoteOnGlass app carry using directives for namespaces they never use. This adds compiler and IDE noise and hides each file's real dependencies. The unused imports should go, with no change in behaviour and a clean build afterwards.

This file is probably a XAML code-behind page. It imports many project namespaces: GraphicView, Controls.Interface, BulkMaterial models, services and repositories, the Frame stores, Shared and WaybillForPerson view models, and ActionSheets content interfaces. Its body seems to need only DeliverynoteOnGlass.Controls, DeliverynoteOnGlass.Interfaces and the Xamarin.Forms namespaces. The other directives are probably left over from earlier refactors. The same pattern shows up across the codebase, for example the repeated DeliverynoteOnGlass.AppBehaviors.AppBehaviors import in the behavior classes, so I'm doing one pass over the solution instead of fixing a single file.

I'm removing only the directives the IDE marks as unused and leaving the rest in place. Edge cases to watch: extension methods, static imports such as the DeliveryNotesListPageViewModel one, and types referenced only from XAML or from conditional compilation. Any of these can look unused and still be needed, so each file still needs a check. There is no new behaviour to test. A full build of every platform target, plus the existing tests, should pass unchanged.